The channel-shift filter moves each channel in the wrong direction: channel c at output pixel (x, y) samples at x − dx + maxdx rather than at x + dx − mindx. Applying measured shifts therefore worsens misalignment instead of removing it. The channels should line up after filtering.

The output frame is the input cropped by the spread of the shifts in x and y. Each channel is offset by moving its MemoryOffset.BytesInc. Today that offset adds (maxX − shifts[c].X) steps of x and (maxY − shifts[c].Y) steps of y. A channel with a larger shift therefore starts earlier in the input, which is the opposite of compensating for it. I keep the frame size and the idea of a memory-offset view. I only change what the offset is measured from: (shifts[c].X − minX) and the same in y. The spread max − min is unchanged, so the cropped dimensions stay valid. Negating the shifts at the caller would also flip the direction, but that would leave the sign convention confused elsewhere, so I fix it here.

The offsets are cast to ulong, so they must never be negative. Subtracting the minimum shift guarantees that, even when some shifts are negative. If all shifts are equal, every offset becomes zero. The summary comment needs the new formula too.

A test should use two channels with different shifts, including a negative one. It should check that each output pixel reads the input sample at (x + dx − mindx, y + dy − mindy).